The camera has no test coverage, so regressions in how it frames the game go unnoticed until someone plays through. I want tests that pin down the camera's real behaviour in the world: overlapping room cameras take over by priority and hand back to the default follow camera with a visible blend, not a cut. The default camera tracks Alice's x exactly but follows her ground height smoothly and ignores jumps. A cutscene command can take the camera and give it back. These behaviours are easy to break when touching the camera controllers, and that is why they need tests.

The camera works through several controllers. There is the default follow, the room controllers camera_controller_puzzel_room_ver2 and camera_controller_puzzel_room2_following_y_ver2, a direct controller, and command_use_cam_control, which lets a scripted event claim the view. The test class already builds small worlds with obj and Scenes.box and drives Alice with Host input, but nothing in it looks at camera_reference.instance. I add two facts next to the existing door and holder tests, plus a few small helpers. They cover the camera position and orthographic size.

The rooms need a helper. Each room is a trigger box with a priority field, so I build the component on an object at a given x, give it an 8-high trigger box of chosen width, and set priority by reflection. That way one helper serves both room types without caring about their concrete class. I also need a way to teleport Alice and settle one frame. A vector comparison with a 0.05 tolerance gives readable failure messages. I also sketch a walk-to helper that holds A or D until she arrives, capped at 600 steps so a stuck Alice cannot hang the run. Teleporting is more deterministic for these assertions, so walking is a fallback.

The first test puts a priority-1 room 12 wide at x 14 and a priority-2 room 4 wide at x 18, and the two overlap. Alice inside only the wide room should give a camera at (14, 3) with size about 3.375. At x 18 she is inside both, so priority 2 must win: x 18, size about 1.125, and y about 0.225. That y comes from the following-y room, which tracks her ground at 0.75 above it and scales the offset down with the size. I leave a comment there because the number is not obvious. Moving back to 10 must return to the wide room, which checks that leaving a higher room falls back to the lower one still containing her, not to the default. Then at x 0 she leaves every room. After 0.3 seconds the camera must be partway: x between 3 and 12, size between 3.5 and 4.8. That proves a blend, not a snap. After two more seconds it should rest at x 0, y 1, size 5.

The second test checks the follow camera. After two seconds of holding D, the camera x must match Alice's x to three places, which checks that x is tracked directly and not smoothed. y must sit at 1. A jump must lift Alice above 2 while the camera y stays at 1, so y follows the ground line and not her body. Next, a ground-layer platform at x 12 lets me drop her 2 higher. Immediately after, y must be between 1.01 and 2.9 inclusive, because it is smoothing, and after a second it should settle near 3.

For handover, the scene also has a cutscene view at x 30. It carries camera_controller_direct and command_use_cam_control with priority 5. Executing the command must bring the camera to (30, 4) with size around 2.25. Executing it again must release it, and after three seconds the camera is back on Alice's x with size 5. This checks the command toggles and does not leave the camera stuck.

Edge cases are timing sensitive. I keep the intermediate windows wide and the settle times generous so the tests check behaviour and not exact easing curves. Only the test file changes. If a number turns out wrong, that is a finding about the controllers and needs a look before I loosen any assertion.